Button creation calls across the UI windows, including the pause menu, pass the click-sound choice as a bare integer (1, 3, 4), and some windows also pass the button type as -1 or 0. Nobody can tell from a call which sound a button plays or what kind of button it is. Every call should state its sound and type by a readable name, with no change in how any button sounds or behaves.

The pause menu builds its Return, Options, 2-player and Exit buttons with button_CreateFromUIImageTransform, and the last argument of each is the literal 1. The button type already uses BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL, but the audio argument is a magic number. Other windows (Rewards, Options, SmartBoxModular) are worse: they pass -1 or 0 for the type and 1, 3 or 4 for the audio. From how these are used, 1 looks like the ordinary click, 3 like a confirm or submit sound, and 4 like a close or back sound. I'll add AUDIOTYPE_NORMALCLICK, AUDIOTYPE_CONFIRM and AUDIOTYPE_BACK on cWindow. I'll replace -1 with BUTTONTYPE_NONE and 0 with BUTTONTYPE_EXTERNAL.

I'd rather keep integer constants than switch to an enum. An enum would change the signatures of button_CreateFromUIImageTransform and its AsInvSlot and AsSlider variants, plus every caller I haven't opened yet. The only real risk is a wrong value, so each constant must equal the literal it replaces, and -1 and 0 must match the existing BUTTONTYPE values. The slider calls take more numeric arguments, which still need a look. A check should confirm that each converted button plays the same sound and keeps the same type as before.